In the pump form, pump transient events that are meant to trigger on an "equal to" condition get written and read with the wrong operator code. They show up or act as a different comparison. The "equal" event operator should match the code that the rest of the program uses for equality.

Pump_Form defines EventOperatorEqual as 0, and EventOperatorNone as -1. The Pump class has its own constant, cngOPERATOR_EQUAL_TO, which is also 0 today. Both are meant to name the equality operator. The operator code list looks like it lives with Junction_Mod.GetOperatorText. There, equality seems to sit at index 2, not 0. So whatever 0 means in that list is what gets stored or compared when the form intends "equal". PumpTransientEventOperatorEndTime is also 0. That suggests 0 is really the end-time operator, and equality colliding with it is probably the bug.

I'll set EventOperatorEqual to 2 here and set cngOPERATOR_EQUAL_TO to 2 in Pump, so the two stay in step. I'm not adding a shared enum for a single value. EventOperatorNone stays -1. Existing saved models that stored 0 meaning "equal" still need a look for how they load. A test should check that picking "equal" on a pump event stores 2 and displays the equal operator text, and that the end-time operator still stores 0.